The scroll view has three problems. A copy of a view loses its "draw scrollers" setting, though it should only forget that it has scroller elements. DocumentSizeInPixels reports a size that is too large. Replacing a horizontal or vertical scroller leaves the view listening for the old scroller's disposal, so disposing that old control later can still affect the view. All three should behave correctly so layout and scroller handling stay reliable.

In the copy constructor, m_scrollViewFlags clears both DrawScrollers and HasScrollers. Scroller elements are not copied, so clearing HasScrollers is right. DrawScrollers, though, is a preference about whether scrollers should be drawn, and clearing it silently changes the copy's configuration. I will clear only HasScrollers and leave the existing comment as it is. DocumentSizeInPixels multiplies m_documentSize by m_gridSize. I believe m_documentSize already holds pixel units, which means the grid scaling is applied twice. I still need to check where m_documentSize is assigned before I return it directly. The getter's example comment describes the grid arithmetic, so I should confirm it still matches how the field is filled.

In the HorizontalScroller setter, the old scroller loses only its ScrollPositionChanged handler, and a comment says the Disposed handler stays attached. The VerticalScroller setter has the same gap. If the old scroller is disposed later, OnHorizontalScrollerDisposed or OnVerticalScrollerDisposed still runs and probably clears or disturbs the scroller that replaced it. It also keeps the view reachable from a control it no longer uses. I will detach Disposed next to ScrollPositionChanged in both setters and replace the outdated comment. A test should swap a scroller, dispose the old one, and check that the view keeps the new scroller. It should also copy a view with DrawScrollers set and check the flag survives while HasScrollers is cleared, and check that DocumentSizeInPixels returns the document size once the units are confirmed.